Loading S-parameter data through Binary.LoadSParamData still accepts files in the older BinaryFormatter-serialized form. Today such a file can hold an object of any serializable type, and that object gets built before anything checks it. Old data files have to keep loading, but anything in them that is not VNA data should be refused before it is ever constructed.

The older-format path deserializes through a SimpleDeserializationBinder in the FileIO namespace. That binder adds nothing to the base binder in UncLib, so whatever type the base resolves gets instantiated. Checking the type of the result after deserialization comes too late, because the formatter has already built the object graph and run its callbacks. So the check belongs in BindToType. I'll override it to call the base, then throw a SerializationException ("Unknown data format: " plus the type name) when the type is null or is not assignable to IBinary, since the data types that serialize themselves in the binary format implement that interface. I should still check that every member type in an older S-parameter graph implements IBinary, or the nested members of valid old files will start failing.

The test keeps the round-trip of the new format and adds two cases. One serializes the same SParam data with BinaryFormatter and checks that it loads with the expected value. The other serializes a serializable NotVnaData class that counts OnDeserialized calls, then asserts that loading it throws and the counter stays at zero. That proves the object was never built.